The generated Caché proxy classes, including LadestationAF, declare method return types with several different enum names (CacheReturnType, DataType, CacheDataType). They need one consistent type identifier, so that the proxies agree with each other and with the client library's SetReturnType API.

In LadestationAF, the %ClassName and %IsA wrappers call SetReturnType with CacheReturnType.STRING and CacheReturnType.INT. They then cast ReturnValue to CacheStringReturnValue and CacheIntReturnValue. Other proxies do the same job with DataType or CacheDataType. Across the generated classes, that makes three names for one concept. The fix is to use ClientTypeId everywhere: tString for the string case and tInt for the int case. I'm not keeping an alias, and I'm not choosing one of the old enums, because ClientTypeId is the name every proxy can share. The other proxies being moved at the same time use it for tDate, tDecimal and tVoid as well.

The comments already say the declared type must match the cast, or the read throws. So tString must stay paired with the string cast, and tInt with the int cast. The Add calls and RunClassMethodS stay as they are. Any remaining files still need a look for old enum references. A test should call %ClassName and %IsA and check that the string and int values come back without a cast exception.